The delivery API client is spread across separate namespaces, which makes it awkward to call from app code and split into parts. The client should become one static worker in the app's own namespace, with bonus operations grouped under it. Existing screens, including order sending, must keep compiling and working.

This file currently imports ApiDeliveryWorker and ApiDeliveryWorker.Bonus as namespaces. Once the client becomes a static partial class in LanviZa with a nested static Bonus class, those namespace imports stop resolving. I can switch them to `using static LanviZa.ApiDeliveryWorker` and `using static LanviZa.ApiDeliveryWorker.Bonus`. Both members and nested types would then be reachable by their short names, as before. That avoids prefixing every call site in a large file, which would be a lot of churn for no behavioural gain.

One risk is that short type names now come in through two static imports plus the Android usings. `ErrorCode` in the order send result check is probably the likeliest to become ambiguous or bind to the wrong type. I will qualify it as ApiDeliveryWorker.ErrorCode.Success so the comparison stays with the worker's enum.

Other files that import the old namespaces need the same treatment and still need a look. The build is the first check. After that, a successful order send should still set isSendResult true, and any other error code should leave it false.